This form subscribes to the language-change and skin-change events through `MdiShezhi.MyEventChanges`. Other forms reach the same events through `MainForm.EventChange`, `NameAndPwd.Changes` or `Globals.MyEventChanges`. These forms should all listen to one shared source. Then a language or skin switch reaches every open form the same way, and the scattered holders can be retired.

Right now, on Load this form does two things. It attaches `LanguageChanged` to `MdiShezhi.MyEventChanges.ChangesInLanguageed` and then calls `ChangeLanguages()`. It attaches `SkinChanged` to `MdiShezhi.MyEventChanges.ChangesInSkined` and then calls `Changeskins()`. On FormClosed it detaches both handlers from that same object. The user-management, login and 派件代收账单 forms are moving to `ShiJianBianHua.ChangesInLanguageed` and `ChangesInSkined`. If this form kept using `MdiShezhi.MyEventChanges`, it would probably stop getting notifications once the raising side fires through the shared source. Or it would block removing the old holder.

The fix is a straight swap of the event source in both the AddHandler and the RemoveHandler calls. The order in Load stays the same: subscribe, then apply the current language or skin right away. The form's own handlers and the `meirilanshou_mdi` flag reset do not change. The key point is that add and remove name the same source. A mismatch would leave a dangling subscription to a closed form. Other forms that still use `MdiShezhi.MyEventChanges` need a look. So do the places that raise these events.

To test: open the form, then change the language and the skin, and check that it updates. Close it, change them again, and check that nothing throws against the disposed form. Reopen it and check that it picks up the current settings.